When loading stored value settings, CM items or CM item behaviors for a revenue center fails partway with a database error, the cache is still marked complete. Every later call then returns only the partial set cached before the failure and never retries the database, until the cache is cleared. A failed load should leave the cache incomplete so the next call reads from the database again.

Three read methods share one shape: a try block loads rows into list1 and caches them, the catch passes the exception to ProcessOperationException, and the finally calls ProcessOperationComplete. After the try statement they call SetCacheComplete for the type (DbStoredValueSettings, DbCmItem, DbCmItemBehavior) and revCtrID. Because the catch swallows the exception, control falls through to SetCacheComplete even on failure. The comments already describe this: a failed read marks the cache complete and later calls return only what was cached before it. That partial list then poses as the full set.

The smallest fix is to return list1 from inside each catch. The finally still runs, so ProcessOperationComplete keeps being called, and the caller still gets whatever partial list it got before. Only the completeness flag changes. I could move SetCacheComplete to the end of the try block instead, but then it runs before the finally, which changes the order relative to ProcessOperationComplete. An early return keeps the success path untouched. Partial entries stay cached after a failure. Whether the next read copes with them, by dedupe or overwrite, probably deserves a look. I will update the three comments to match. A test should make the data source throw partway, then check that a second call queries the database again rather than returning the partial list.